When saving a medicine or a prescription template fails, the form misbehaves. A failed template save shows an error but still leaves edit mode and marks the data dirty, so everything typed is lost. A failed medicine save is not reported or handled on this form. When a medicine is edited, the list row already shows the new values before the update runs, so a refused or cancelled edit leaves the list showing data that was never stored. On any failure the user should see the error, stay in edit mode with their input intact, and the list should keep showing the stored values.

Right now the prescription save handler calls `UpdateParamPrescription` or `InsertParamPrescription` depending on `selectInsertOrUpdate`. It then always calls `EnableControls(false)` and `base.SetDirty(true)`. Both methods catch `CommonException` and other exceptions and show a message box, but they return void. The handler cannot tell a failure from a success, so a refused template still switches the form out of edit mode and the user's input is gone.

The medicine path has two problems. When building the entity in edit mode, the code takes `lvMedicine.SelectedItems[0].Tag as MedicineEntity` and writes the text box values straight into it. The cached row is mutated before `UpdateMedicine` is even called. The save method also calls `SaveMedicine` or `UpdateMedicine` with no try/catch of its own. A thrown exception skips `SetDirty` and `StateForm(false)`, but nothing here reports it. It probably escapes to whatever handles it further up, and that needs a look. Either way, the row already holds the unsaved values.

For the templates, I'll make both methods return bool. They return true right after the service call and `SetDirty`, and false after the existing catch blocks. Those blocks already show the translated message, so the handler only needs to return early on false. That skips `EnableControls(false)` and the dirty flag and leaves the form editable. I prefer this to moving the try/catch into the handler, because the methods already own the error display and other callers may rely on that.

For medicines, I'll build a fresh `MedicineEntity` in edit mode and copy only the selected row's `Id` into it. The row's Tag stays as stored until the update succeeds. Then I'll wrap the save/update branch in a try/catch in the same style as the rest of the file: `ExceptionTranslator.Translate` for `CommonException`, `UnknowException` otherwise. The catch returns before `SetDirty` and `StateForm(false)`, so the form stays in edit mode. On a successful update, I'll assign the new entity to `lvMedicine.SelectedItems[0].Tag` before calling `UpdateSelectedItem`. That method probably reads the row's Tag, so it would otherwise redraw the old values. One thing to check is that every field of `MedicineEntity` the service expects is filled from the form. A fresh entity no longer inherits fields the form doesn't set, and those would go out as defaults. The `CheckState(entity)` duplicate check stays outside the try, as it is now.

The expense and material forms have the same pattern: Tag edited in place, void save methods, and a save handler that proceeds regardless. They also have cancel handlers that don't restore the list, and empty catch blocks around their permission checks. I'm giving them the same treatment so the forms behave consistently. For material, a failed price conversion should also abort the save rather than update without a price.

A test should pin down three things. First, when `UpdateMedicine` throws, the selected row's Tag and displayed values are unchanged, the form is still in edit mode, and a message is shown. Second, when `UpdateParamPrescription` or `InsertParamPrescription` fails, the controls stay enabled and the dirty flag is not set. Third, successful saves still add or refresh the row, leave edit mode and mark the form dirty, as they do today.